Two complex-type-to-query mappings are treated as equal whenever their hash codes match. When two different mappings collide on the hash, they are wrongly reported as equal. That can merge or drop mappings in collections that rely on equality. Equality should reflect the actual mapped type, query and member/property mappings, while still honoring the hash check.

Right now Equals(IComplexTypeToQuery) on ComplexTypeToQuery simply compares GetHashCode() with the other object's hash. A hash is lossy, so a collision makes two unrelated mappings compare equal, and anything deduplicating or looking up by equality silently conflates them. I keep the hash comparison as a cheap early rejection: different hashes mean not equal. When the hashes match and the other object is a ComplexTypeToQuery, I also compare SourceComplexType and DestinationQuery with object.Equals, which copes with nulls. Then I compare the results of GetAllSimpleMemberToDatabaseParameterFieldMappings and GetAllSimplePropertyToDatabaseParameterFieldMapping with SequenceEqual, which needs System.Linq.

If the other object is some other IComplexTypeToQuery implementation, I have no access to its fields, so I fall back to the old hash-only answer rather than changing behavior there. SequenceEqual is order-sensitive and relies on the element types' own Equals, so I still need to check that those implement value equality and that the list order is deterministic. A null argument still throws, as before. A test should build two mappings that differ only in one list entry yet share a hash (or force that), and confirm they are not equal, while identical mappings remain equal.